The widget model no longer compiles. `WebWidgetInterfaces` and `WebWidgetEvents` are referenced as namespaces in using directives, but the code needs to treat them as types, so their nested members do not resolve. The top-level widget that carries a parent edit record also declares its property metadata and several properties a second time, alongside the declarations in its other partial files. Each member should be declared exactly once, the nested members should resolve, and the project should build again. Loading and saving existing widgets must behave as before.

This partial of `AbstractTopLevelWidgetWithParentEditRecord` imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` and `ServiceStudio.Model.WebWidgetEvents` with plain using directives. That form only works for namespaces. The code relies on the members nested inside them, so they are probably static container types, and the directives need to become `using static`. The same fix applies to the other widget files that carry the identical imports.

The Properties Metadata region here builds `XmlPropertyMetadata` entries for ParentEditRecord, PreviousParentEditRecordValue, Style, Visible and Enabled. A sibling partial that exposes `VisibleDefaultValue` and `EnabledDefaultValue` already declares `PropertyMetadata` fields named `EnabledPropertyMetadata`, `VisiblePropertyMetadata`, `StylePropertyMetadata` and `ParentEditRecordPropertyMetadata`. That file is probably the same class, which would make these names duplicate members. The same goes for the `PreviousParentEditRecordValue`, `Style` and `ExtendedProperties` property bodies here. Their backing fields are probably also exposed elsewhere in the class, so this copy has to go. I still need to confirm that a property wrapper survives for each of them, and that `PreviousParentEditRecordValuePropertyMetadata` has a surviving definition or no remaining callers.

I could rename these members or keep both sets, but that would leave two descriptions of one property that can drift apart. The other partial is the one being reorganised into the canonical metadata set, so I drop this copy. I keep the `ParentEditRecord` and `Visible` accessors here, since they are not duplicated. The same reasoning removes the duplicated `NamePropertyMetadata` in `AbstractWebBlockInstance`, whose comment says the name goes through `SetName`. On `CheckBox.Kind` it removes the overrides for `TagName`, `DisplayName`, the help ids, `DocName` and related members. Those presumably live in another partial too. I need to check that every one of them still exists exactly once, especially `TagName` "WebWidgets.CheckBox". Its comment warns that changing it stops stored check boxes from loading.

The defaults change shape, and that is the edge I worry about. The metadata I am deleting gave ParentEditRecord and Style a null default. It gave Visible and Enabled the instance `VisibleDefaultValue` and `EnabledDefaultValue`, and no setter, because the loader reads them in `InitializeProperties`. The surviving descriptors give "True" for Visible and Enabled, which matches those default values. They give `System.String.Empty` for Style and ParentEditRecord. One boolean flag also differs between the surviving Enabled and Visible descriptors. I need to look at what that position means, and check that `InitializeProperties` and any serialization paths that used the removed `XmlPropertyMetadata` still find a descriptor and behave the same.

For tests, the build succeeding is the first gate. Beyond that, I want a round-trip of a check box and a block instance. It should confirm that unset Style, ParentEditRecord, Visible and Enabled are neither written out differently nor read back differently than before. It should also confirm that a stored "WebWidgets.CheckBox" element still loads as a check box.